At startup, the tax filing interop is never placed in the service container. Anything that resolves the electronic filing, filing status, review or filing print services gets nothing, and so does anything built on them, such as the refund transfer cart. Startup should make these services available.

Today the startup bootstrap registers the feedback service, the tax data model, the states interop and the data store services with Ioc. The filing interop is missing from that set. IntuitTaxInterop.Filing is probably one object that implements IElectronicFilingInterop, IFilingStatusInterop, IReviewInterop and IFilingPrintInterop. Consumers that resolve any of those interfaces therefore fail at resolve time. I take Filing.Instance() once into a local and register that same object under each of the four interfaces. That way every consumer shares one filing state and nothing is created twice.

I place the calls right after the tax data model and states registrations so the interop setup stays together. Whether anything resolves these services before this point in startup still needs a look. The account test for the refund transfer cart should register IElectronicFilingInterop, ITaxDataModelService, IEntitlementService and IProductConfigurationService the way startup does, so the cart builds. A test should check that all four filing interfaces resolve to the same instance.